The software info screen's test checks the product version and the device availability lines, but it never checks the copyright line. If that line goes missing or its wording changes, nothing catches it. The test should confirm the screen shows the expected copyright attribution for the UserSoftware authors.

The test already reads the screen's texts through Phone.Texts() and asserts that the version line is present. It builds that line from MsgLocale.frm_software_info_Field_product_version plus ": " plus the assembly's major and minor version. It then checks the Bluetooth, GPS and barometer status lines. The copyright field label, MsgLocale.frm_software_info_Field_product_copyright, probably exists and is rendered on the screen, but no assertion covers it, so a regression there would go unnoticed.

I'll add one Assert.Contains for the label followed by ": Copyright (c) the UserSoftware authors", right after the version check and in the same "label: value" style. I'm hard-coding the value because the test should pin down the exact attribution text. Reading it back from assembly attributes would only repeat whatever the app outputs. That means the assembly's copyright attribute probably has to match this wording exactly, and I still need to check that.